The btp_IsAssignable entry points in the Google client wrappers, starting with ExtendedCalendar, let exceptions from the handle lookup escape to the native caller. Instead they should report the failure the way the other entry points do, and return a distinct error value. That way a bad or null handle does not cross the interop boundary unhandled.

Right now btp_IsAssignable for ExtendedCalendar calls GenericMarshaler.ToNotNullInstance on the handle and returns 1 or 0 from an `is` check. Nothing wraps it, so a failed lookup, for example a null handle, throws straight out to the caller. The doc comment even says so. The other entry points nearby report through ExchangeHost and return a fallback, so this one is the odd one out. Returning 0 on failure would make an error look the same as "not assignable", so I'll return -1.

I'll use the same pattern as the other entry points: catch PyInterruptContextException and return -1 without reporting it, then catch any other System.Exception, pass it to ExchangeHost.ReportException, and return -1. The summary comment needs rewriting to match. The same fix has to go into the sibling wrappers too: GmailClient, Gadget, Filter, the Freebusy types, the Imap result, the Pop3 mailbox info and the generic enumerator path. Callers on the other side probably need checking so they treat -1 as an error. A test should confirm that a valid instance still gives 1 and a different type gives 0. It should also confirm that an invalid handle gives -1 and reports the exception.